When a caller passes an already-loaded but empty table to the pre-loaded constructor of the MotoChoItemTax report generator, GetReport still queries the database. That query needs calc and item arguments this constructor never sets. A caller-supplied table, empty or not, should be printed as it is, without any fetch.

Right now GetReport in GenerateMotoChoItemTax decides whether to query by checking only `_datasource.Rows.Count == 0`. The pre-loaded constructor deliberately leaves the query arguments unset, on the assumption that a supplied table skips the fetch. That holds only when the table has rows. An empty supplied table falls through to the table adapter, which then runs with unset arguments and likely gives wrong or failing results rather than an empty report. The emptiness check can't tell "nothing supplied" apart from "supplied, but empty". So I record where the data came from instead: the pre-loaded constructor sets `_isPreparedData = true`, and the guard becomes a row-count check AND not prepared. I'm keeping the row-count test so the normal constructor path behaves as before. The same flaw and fix apply to GenerateMotoChoTax, GenerateMotoChoBudget and GenerateMotoChoHojyoBudget. The doc comments need updating to describe "a passed table" instead of "a table with rows".

The flag probably lives in a shared base, so I need to confirm it defaults to false for the other constructors. A test should cover three cases: passing an empty table to the pre-loaded constructor makes no adapter call, passing a populated table prints it unchanged, and the query constructor still fetches.